The button tap handlers spawn the green-button and cross sprites through clumsy code. They load the prefab into a local named gameObject that hides the component's own gameObject, keep an unused instance variable, and cast `this` to Component. Behaviour should stay the same, but the code should be clear and easy to maintain.

In Button1 the correct tap sets once and Globals.levelpassed. It then loads "Sprites/L3/ButtGreen" into a local called gameObject, instantiates it at ((Component)this).gameObject.transform.position, stores the result in an unused instance, and destroys itself. The cross branch, taken when Globals.order is 2 or 3, does the same with "Sprites/All/cross". Because the local is named gameObject, the code cannot use plain gameObject to reach the component's own object. That shadowing is the real problem.

I am passing the Resources.Load result straight into Instantiate, which takes an Object, so neither GameObject cast is needed. Dropping the shadowing local lets plain gameObject refer to this component's object. That is cleaner than renaming the local and keeping the casts. Spawn position, prefab paths and destroy order all stay as they are.

The same cleanup applies in Button2, Button3, Balloon, KillFly, spawnholes, MusicLooper, CrossMove and SimplePass. A check should confirm that the sprite still appears where the button was and that the button is removed only on a correct tap.